When handling a request throws (a broken connection while reading the body, a failure inside page processing, or an error writing the reply), the exception escapes the request loop. The web service should keep serving later requests after one request fails. The failure should be logged, and the client connection should be dropped cleanly rather than left hanging.

Right now the handler copies the request's InputStream into a MemoryStream and calls pageHost.Process with the method, path, query, content type, body and Transfer.ConnectionString. It then sets the status and content type and writes the answer bytes before closing the response. None of this is guarded. If anything throws, whether a client disconnect during CopyTo, an error in Process, or a write to a closed OutputStream, the exception leaves the loop. That probably ends the listener thread or the whole service, and the HttpListenerContext is never closed.

I'll put the whole per-request block in a try/catch and leave the earlier "closed" early return outside it. In the catch I'll write the exception to the console and call context.Response.Abort(). I'm choosing Abort over sending a 500 because the failure may come after headers or part of the body have gone out, or the connection may already be dead, so another write could throw again. Abort just tears down the connection. A test should make Process throw and check that the next request is still answered normally.